Several identifiers in the main window code are misspelled or misleading, and the sibling window and pages have the same problem. The names include GetConnnetServerInfoAsync, connetVpn, Not_Connetc_Click, and a tray handler called OnNotifyIconDoubleClick even though it is wired to a single mouse click. These names make the code harder to search, read and review, and a misleading handler name invites wrong assumptions about behaviour. I want the typos fixed and the names made to say what the code actually does, consistently across the affected files. Behaviour must stay exactly the same.

Right now this window has a private GetConnnetServerInfoAsync, with a tripled "n". The selection code fires it without awaiting it before enabling btnConnect, and the doc comment on ServerConnectInfo refers to it by that name. The connect path calls a private connetVpn. The disconnect click handler is named Not_Connetc_Click. The tray icon subscribes OnNotifyIconDoubleClick to notifyIcon.MouseClick, while the comment right above says any click, single or double, restores the window. Nothing here is broken at runtime. The names are just typos or describe the wrong event, so the handler name disagrees with its own wiring.

The fix is a pure rename. GetConnnetServerInfoAsync becomes GetConnectServerInfoAsync, and the ServerConnectInfo comment is updated to match. connetVpn becomes connectVpn, Not_Connetc_Click becomes Not_Connect_Click, and OnNotifyIconDoubleClick becomes OnNotifyIconClick, both at the subscription and at the definition. I am not switching the subscription to a MouseDoubleClick event to match the old name. The comment documents single-click restore as intended, so the name should follow the behaviour rather than the other way round. The other window gets the same OnNotifyIconClick rename for consistency, plus its own fixes such as SetVersionShow, connectState and exeDirectory. The city page fixes LoadProvinceNodeList and ResetSelectCity.

The risky part is Not_Connect_Click. It takes RoutedEventArgs and is almost certainly hooked up from XAML, so the Click attribute in the window's markup has to change in the same step, or the build breaks. I still need to grep for any other reference to these names, including XAML, other code-behind and comments. There is no new behaviour to test. A clean build, a check that the disconnect button still disconnects, and a check that a single click on the tray icon still restores the window are enough.